In GUICamera, the restart and end-menu buttons set GameMain.GameState to a bare 0 before reloading the level. Nobody reading these handlers can tell that 0 means the menu state. The handlers should state this intent by name, and game behaviour should stay exactly the same.

Two button handlers in GUICamera reset the game state before reloading the current level. The first plays the button sound and sets Time.timeScale to 1; ButtonEndMenu plays the sound and calls showInstl on s_jo. Both also write the literal 0 into GameMain.GameState. GameState is an int field, so the 0 compiles fine, but it carries no meaning at the call site. It also drifts silently if the state numbering ever changes. There is probably a GameState enum elsewhere with a Menu member. I still need to check that Menu really equals 0, or behaviour would change.

I'll cast the enum member to int and keep the field's type. Changing GameMain.GameState to the enum type itself would touch every other reader and writer of that field across the project, so that stays out of scope. Other places that assign raw numbers to GameState probably deserve the same treatment later. A quick check that pressing either button still lands on the menu after reload is enough.